When the security list is loaded from the AFI queries, building the selection tree fails or shows nothing, because those results have no instrument-name column. AFI securities should appear as selectable entries under the security node, just as other sources' securities do.

The loop over dtSecurity rows reads the "INSTRUMENT_NAME" column in every row and compares its trimmed value to "EQUITY" and to the futures and options keys to decide how to build each node under tvSelect.Nodes["SECID"]. The AFI queries return a single column, so indexing "INSTRUMENT_NAME" on their rows probably throws or leaves the tree empty. Those rows carry no instrument type to branch on anyway.

I'll check dtSecurity.Columns.Contains("INSTRUMENT_NAME") at the top of the loop body. If the column is missing, I take column 0, use it as both the node key and the text, add it under SECID, and continue. This keeps the existing equity and derivative branches exactly as they are. I check the schema rather than the data source, so any other single-column result works the same way. A test should load a one-column table and confirm that each value becomes a SECID child node with matching key and text. It should also confirm that tables with INSTRUMENT_NAME still go through the existing branches.